Model.Update, Model.Delete and Model.Hidrate currently do nothing, and the provider and store behind them have empty Update and Delete too. Only Insert and Get persist anything. Callers need Update to replace the stored record with the same primary key, Delete to remove it, and Hidrate to fill a model from its stored record. A missing key should leave everything as it was.

Today Insert resolves the provider's generic "Insert" method by name via reflection, closes it over the runtime type so records are filed under the subclass name, and invokes it. Update and Delete are empty bodies. I'll pull that reflective dispatch into a private Call(operation, provider) so Update and Delete reuse it with "Update" and "Delete" against DbProvider.Instance. Then they also get the subclass-typed generic, which matters because the store keys its lists by typeof(T). Writing two more copies of the reflection would just duplicate the GetMethod-by-name caveat. The provider's Update and Delete must forward to the store and save. The store needs the key probe factored out of its insert path so Update and Delete can find the record with matching primary keys and replace or remove it. If no record matches, they do nothing.

Hidrate calls Get and returns early on null. Otherwise it copies every public property from the stored model onto this one. A test should pin down that Update replaces a stored record and ignores an unstored key, that Delete removes only the matching key, and that Hidrate fills a key-only model but leaves an unknown key's values untouched.